Choosing the Help item from the system menu of a window that serves several users, and so has no single Bind, goes wrong today. It tries to open help through a binding that does not exist. That window should ignore the item and pass the command on to the default handling.

WndProc catches WM_SYSCOMMAND. When wParam equals ABOUTBOX_ID, it calls Activate on the Factory, cast to Types.IFactory, with Bind.Site and "Help", and it does not pass the message on. A window shared by several users has Bind null. Choosing Help there dereferences a null Bind, which is probably a NullReferenceException inside the message loop. I could give such windows a fallback site, but nothing here says which site that would be. So the simplest fix is to add Bind != null to the ABOUTBOX_ID check. With Bind null, the message drops to the default handler as any other system command would. I'll also extend the summary comment to say this.

A test should pin both sides of the branch. A window with a Bind still activates "Help". A multi-user window with no Bind gets the Help command without throwing.

Separately, the frmVFO layout now adds pg before tabs, so the information sheet sits on top. The test checks that the control at the window's centre is named "Information".